On a Retur Pembelian, pressing Simpan when a serialised line has no serial is correctly refused with the "Jumlah QTY dengan Serial Barang … Berbeda" message. The serial dialog that follows, however, does not reliably open for that line. If the grid's current cell is elsewhere, for example on the empty new row after scanning, the user cannot pick the serial they actually bought. The dialog should always open for the offending line and offer its purchased serials, and the same should hold on the sales screens.

When the save check finds a serialised line whose quantity and serials disagree, it shows the message, makes masukkanNoSeriToolStripMenuItem visible, and marks the line's cell with Selected = true before calling PerformClick. Selected only highlights the cell. It leaves the grid's CurrentCell where it was. The menu handler probably works from the current row, so when the current cell sits on the new row it opens the serial dialog for an empty row and offers nothing useful. I am changing the sales form and the POS form to assign CurrentCell to the offending cell, which moves the current row too. The purchase form's check probably follows the same pattern, and I still need to confirm it gets the same fix.

An alternative is to pass the row index into the dialog-opening code directly. That would need refactoring the menu handler, which is also used from the context menu. Setting CurrentCell keeps the single entry point and matches how a user would reach the dialog by clicking the row. One edge case is that assigning CurrentCell commits or ends any edit in progress, and that should be acceptable at save time. Another is that the new row is never the one flagged, since the check walks real item lines.

The test has to pin down the actual failure. It logs in, makes a serialised item, and buys it with two serials. It then opens a return, scans the item, and confirms the quantity. Next it deliberately puts the grid's CurrentCell on NewRowIndex before calling btnSimpan_Click. It hooks frmSerialKeluar to collect the offered serials from dgvSerial and cancels the dialog. Finally it asserts that the bought serial is offered and that exactly one message starting with "Jumlah QTY dengan Serial Barang" appeared.